The code has several separate ways of saying "this is US/FAA airspace": a region value on airports, US and Domestic phraseology values, and an American-continent region on aircraft data. They can drift apart, so transition altitudes, controller phraseology and readbacks may disagree about which rules apply. I want one shared notion of FAA versus ICAO rules, used everywhere these decisions are made.

In this file the default transition altitudes are chosen by comparing `destinationAirport.region` and `originAirport.region` with `Region.US`. The result is "18000" for US airports and "10000" for all others, and this only applies when the airport has no `transitionLevel` above zero. Other parts of the project make the same kind of choice with `Phraseology.US`, `Phraseology.Domestic` or `CurrentSituation.AmericanContinent`. Since the airport region is being folded into the single `Phraseology.FAA`/`Phraseology.ICAO` split, both comparisons here become checks against `Phraseology.FAA`. The 18000/10000 values and the `transitionLevel` override do not change. I still need to confirm that the airport's `region` field is retyped to match. Otherwise the comparison will not compile, or it will compare unrelated enums.

While I am in this file, I'll rename `trDist`/`trCoord` to `legDist`/`legCoord` in the STAR selection loop. That value is the distance to the first approach leg's fix, not to a transition, and the old name was misleading. The logic stays the same: the closest leg still sets `chosenSTAR` and `targetTransitionName`. A test should pin down that an FAA-region airport with no transition level gets 18000, an ICAO airport gets 10000, and a positive `transitionLevel` still takes precedence.